Several test classes each carry their own copy of the same small helpers: a short random-id generator, a finder for a grid row that holds some text, a finder for a control inside that row, and a finder for the postback link after some text. The copies have drifted, so a link or row can be matched one way in the front-end tests and another way in the admin tests. I want one shared version of each helper that every test class uses. Behaviour should stay the same, and any future fix should only need to be made once.

In this test class there are two private static helpers. Uid takes the first eight hex characters of a new Guid, and most tests use it to make unique titles, file names and search words. LinkAfter matches the escaped text, then optional whitespace, then an anchor whose attributes contain __doPostBack, and returns the target inside either a plain quote or &#39;. The home page test uses it to click the shared file link and the music test uses it to click the song link. AdminATests defines the same Uid plus Row and InRow. AdminBTests has its own InRow and a Link helper that does the same job as LinkAfter. WeiboTests has another copy of Uid.

The copies no longer agree. AdminB's InRow searches from the key to the first input name ending in the control id, and that search can run past the row. AdminA's InRow stays inside the row's tr and also accepts a __doPostBack target. AdminB's Link only knows the &#39; form, while FrontTests' LinkAfter handles both quote forms but needs the anchor to come right after the text. So the same phrase means different things in different classes, which is the real problem, not the duplication itself.

My plan is to make Uid a static on Site and use Site.Uid() everywhere. Site is already passed into every class through the InstalledSite fixture, so this adds no new dependency. Row, InRow and LinkAfter go on Browser as instance methods that read its Html, because each helper only looks at the current page. Calls then read as b.LinkAfter(file) and b.InRow(title, "LinkButton1"). I am not putting them in a static helper class that takes the page text, because every caller already holds a Browser, and passing b.Html around just brings back the mismatched signatures. AdminA's Link and EditInputs stay local because only that class uses them, but they now call b.Row.

For the shared LinkAfter I use AdminB's looser form: the escaped text, any characters across lines up to the first __doPostBack, and either quote form. The front-end calls still work because the download link is the first postback after the file or song name. The risk is that if the text is ever followed by something else before its own link, the loose form picks a later link without warning, where the strict form would have returned an empty string. I accept that because one behaviour is the whole point of the change. InRow takes AdminA's row-scoped form. It needs a name that ends in "$" plus the id and is followed by a quote or an ampersand. That suits AdminB's ImageButton names, which should be rendered with a $ prefix and a closing quote, but I should confirm this on those pages.

One behaviour does change for AdminB. Row uses First, so if no row holds the text it throws instead of returning an empty string. I think that is a better failure, since it names the missing row rather than posting back to nothing. After the move, FrontTests no longer needs System.Text.RegularExpressions for LinkAfter, but it still uses Regex to count Blogwz links, so the using stays.

No new test is needed. The existing tests already exercise all the helpers. The home download, music download, style switch in AdminB, the blog edit/delete clicks in AdminA, and the navigation and page edit/delete clicks in AdminB must still hit the same controls and reach the same assertions: the downloaded body equals "shared", the response is an attachment, the expected alerts appear, and the database values are as expected. If those pass, the merged matchers behave correctly on every page that uses them.